The scroll-animation update method stores its per-update step in a variable called slotsPerSecond. The value is neither slots nor per second: it is a distance in pixels applied once per update, and a comment has to warn readers about this ("Despite its name…"). That naming keeps misleading people who tune the scrolling speed or the alpha fade. I want the variable's name to say what the value actually is, and the comment to stop apologising for it. Scrolling and fading must behave exactly as they do today.

In update, a local step value is computed from distanceBetweenItems. In the vertical case the base is distanceBetweenItems / 35. It is raised to ×14, ×8 or ×4 of that base depending on how far Math.Abs(currentOffset) exceeds 1.5×, 1× or a quarter of the spacing, and then it is floored at 0.25. In the horizontal case it starts from a term that scales with the offset. It is then overridden by ×14, ×8, ×6, ×4 or ×2 of distanceBetweenItems / 60 at the matching thresholds, with the same 0.25 floor. The value is subtracted from or added to currentOffset, clamped so the offset does not cross zero. The distance actually moved, diff, shifts every item position. The same step divided by distanceBetweenItems and multiplied by alphaDifferenceBetweenItems is added to each entry in itemAlphas.

The problem is only the name. slotsPerSecond suggests a rate in item units per second. The arithmetic treats it as pixels per call, and nothing in these calculations scales it by time. The existing comment admits the mismatch rather than fixing it. The cure is to rename the local to distancePerUpdate and cut the "despite its name" sentence. I keep the worked example: spacing 70 gives a vertical base of 2, which becomes 28 once the offset exceeds 105. It is a useful sanity check and still true.

I considered two other options. One is leaving the name and strengthening the comment, but a comment that contradicts its identifier gets skipped, and every later use site stays misleading. The other is making the value genuinely per second, using the milliseconds argument. That would change animation speed on every frame rate and is a behaviour change, not a clarification, so it is out of scope here. Pulling the /35 and /60 bases into named constants is also tempting, but it widens the edit without addressing the confusion being reported.

The rename has to reach every use, or the build breaks. That means the initial declaration, each tier assignment in both branches, both Math.Max floors, the decrement in the positive-offset branch, the increment in the negative-offset branch, and the alpha increment loop. Because it is a local, no other file references it. I still need to check the class for an existing member called distancePerUpdate, which the local would silently shadow. The clamp logic, the thresholds, and the use of diff for item positions stay untouched.

For edge cases, behaviour should be bit-for-bit identical. The floor of 0.25 still applies in both orientations. A zero offset still skips both movement branches. The horizontal base term still evaluates to zero when the offset is zero, before the floor lifts it. Nothing about the comparison operators or the multipliers moves.

A test should pin the step values so the rename is provably neutral. With spacing 70 in vertical mode, an offset of 120 should move 28 in one update. An offset of 80 should move 16, an offset of 30 should move 8, and an offset of 10 should move 2. In each case the step should be smaller than the offset, so the offset stays above zero rather than being clamped to it. In horizontal mode the same spacing should produce the expected tier values. The test should also check that each itemAlphas entry changes by step / distanceBetweenItems × alphaDifferenceBetweenItems whenever that increment is applied.